The RemoteManage tests start the service's TCP server inside the test process on whatever default port it normally uses. If that port is already in use on the machine, the tests fail or collide with a real service. The tests should run on any free port instead.

Right now the test fixture calls TCPIP.Instance.Start() once, guarded by serverStarted. That server binds to the port already set in TCPServer.Port, probably the production default. The tool under test runs in this same process, and its client probably reads the same TCPServer.Port value. So a fixed port breaks the tests when a real service or a parallel run already holds it.

Rather than hardcode a different fixed number, I ask the OS for one. I open a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, stop the listener, and assign that port to TCPServer.Port before starting the server. Because client and server share the static, both follow it. There is a small window between stopping the probe and the server binding where another process could take the port, which I accept for tests. Setting the port must happen before Start. It also needs checking that TCPServer.Port is settable and that nothing has already cached its value. I'll also update the class summary to say the server runs on a free port.